Endless runs always open with the same intro block, even when a level lists several, so the opening never varies. Step selection also misbehaves when a step's blocks skip difficulty levels (for example, only difficulties 1 and 4). A difficulty range can then pull in blocks outside it or come up empty. And when a range holds a single block, drawing it once leaves nothing to draw the next time. Endless levels should pick their intro at random, draw correctly from steps with gaps in difficulty, and keep drawing from a one-block range indefinitely.

Right now Parallax sets elem to 0 whenever it uses introBlocks, so only the first intro block ever appears. In ParallaxStep, blockDifficultyIndex[d] only gets set when some block has exactly difficulty d. Any missing difficulty keeps sortedChoices.Length. GetRandomChoice reads blockDifficultyIndex[upperDifficulty + 1] - 1 as the range end. For a step holding only 1 and 4, an upper bound of 1 therefore ends at the last index and lets the difficulty-4 block in. A lower bound of 2 starts past the end. The existing comment even warns that the next difficulty "must exist". Separately, the weighting in _GetRandomChoice sets the chosen block's p to 0 and raises the others. When lower equals upper there are no others, so the next draw finds every weight in range at zero and fails.

I will make the intro pick Random.Range over the intro count. I will define blockDifficultyIndex[d] as the first index with difficulty d or higher, filling downward from each block's difficulty until I hit an entry already set. That keeps the sorted walk single-pass, and it makes the "next difficulty must exist" caveat unnecessary. The alternative is to ask level designers never to leave gaps, which is fragile. In the weight update I will skip zeroing when the range has one element, so a lone block keeps its weight.

The endless test in GameplayEndTests has to exercise all three fixes. Its single self-looping step becomes two steps that alternate. The first keeps difficulties 0 to 3, with 3 weighted heavily. The second holds only the difficulty-1 and difficulty-4 blocks, so it has a gap. The intro moves from the Resources-loaded block to two LevelKit blocks, Intro0 and Intro1.

Because the app seeds Random from the clock, the test reseeds after entering the scene and before LevelKit.Begin. With that seed, Intro1 is drawn, and the test asserts that Intro1(Clone) sits under x = 1. This pins the random intro choice, which a hard-coded 0 would fail. The rest of the run then forces many draws through the sparse step. It should keep producing blocks without a failed draw or a wrong-difficulty block sneaking in.